If the saved user-preferences file exists but cannot be parsed, preferences never finish loading, and anything waiting on UserPrefsAreLoaded hangs. A corrupt file should fall back to default preferences, as a missing file does. Also, the controller lookup should stop calling itself again after adopting the first connected joystick, and return its index directly.

In the load callback, a Success result with non-empty json goes to a try block. If parsing throws, the catch only logs "could not parse json", so userPreferences_preLoaded stays null and UserPrefsAreLoaded never turns true. A missing file already gets fresh prefs, so I call MakeFreshUserPrefs in the catch too. That reuses the existing fallback path rather than building a second one. I'll reword the comment above it so it no longer groups the unparsable case with the empty one. A test should feed malformed json and check that loading completes with default values. I should probably also check that MakeFreshUserPrefs is fine being called from inside this callback, and see whether it writes over the bad file.

In ControllerIndex, when the stored id matches no joystick but at least one is connected, the code adopts Joysticks[0].id and then calls ControllerIndex again. It relies on the second pass always matching. The adopted joystick sits at position 0 of the list, so I return 0 directly, which is the same result with no recursion. The case with no joysticks already returns 0 and leaves the stored id alone. A test should use an unknown stored id with joysticks connected and check that the result is 0 and the stored id now equals Joysticks[0].id.